The worked-hours export code uses names that hide what values mean. In the record constructor, the flag for whether the matched salary is the default one is called `hodOrder`, which says nothing about that. Elsewhere there are names like `mygetValue` and `actualColumnNumbre`, and one comment refers to a line number. I want these named for what they hold, so the bucket logic can be read and reviewed without tracing each lookup.

In the record constructor, `hodOrder` stores the `IsDefault` value of the salary entry. That entry is found by filtering `selHumanResource.OrdersSalaries` to the record's `FkServiceOrder` and then finding the one whose `FkWorkTimeCategoryId` matches the record's category. The flag decides whether the hours land in `Hours` and, negated, helps decide `HoursOther`. The name suggests an order object, not a boolean meaning "the salary is default", so I am renaming it `isDefaultSalary`. The comment above the `DDC` line names the variable, so it has to change too. Otherwise it points at something that no longer exists.

I am keeping this to a rename. `DDC` repeats the same lookup instead of reusing the flag, and `Find` can return null, in which case reading `IsDefault` throws. Reusing `isDefaultSalary` for `DDC` is more than a rename, and guarding against null would change behaviour, so neither belongs here. The existing comment already records the null case. In other files I am making matching renames: `mygetValue` becomes `value` and `actualColumnNumbre` becomes `columnIndex`. The "line 520" comment is reworded to name `templateStream.Dispose()`. The autofit calls there also move from fixed columns 2 and 3 to `column` and `column + 1`. That one is not a pure rename, so I still need to check what `column` holds at that point. Tests should confirm that each hour bucket and `DDC` keep their values for default and non-default salaries, and for the extraordinary and absent categories.